The user-administration options page lets an administrator tick which roles are available and change role passwords, but confirming with OK saves nothing: the choices and new passwords are lost. OK should keep the availability of each role and every newly set password, stored encrypted, so later logins use them. Passwords that were not touched must keep their stored values.

The options control already keeps what I need in memory. The "chkUser" checkboxes hold each role's availability, `m_Source` mirrors them as booleans, and `m_Passwords` holds new passwords, with an empty string meaning "not changed". The existing close path only calls `m_PWWindow.Unload()`, so nothing reaches the registry. I will add an OK handler. For roles 0 to 3 it builds a string with one "1" or "0" per role, refreshes `m_Source` from the same checkboxes, and writes the string as "UserAvail" under the "Users" section of "Software\PACTware\PACTware 3.0\" in LocalMachine. That format is probably what the load side reads, so I keep it rather than storing one value per role. For slots 0 to 4, it writes `Encrypt(m_Passwords(U))` to "Password0" to "Password4", but only for non-empty entries, then unloads the window.

The password loop has five slots while only four roles have checkboxes; I keep both ranges as they are. Because an empty entry means "unchanged", this path cannot set an empty password. I must also check how the handler gets attached, since it has no Handles clause. A failing registry write, such as one without HKLM rights, goes to `ShowExeption`, and the window then stays open. A test should check the four-character string and its order, that only the changed passwords are written and that they are encrypted, that `m_Source` is updated, and that the window unloads.